The geocoding lookup leaks the web response whenever loading or parsing the XML fails, because the response is only closed on the success path. Separately, ReplaceReservedChars strips dots and hyphens, which mangles values like decimal numbers or hyphenated text. Both should be fixed.

Right now the method opens a web request, wraps the response stream in an XmlTextReader and calls response.Close() immediately after xd.Load(xtr). If GetResponseStream, the reader or Load throws, control jumps past the close and the connection is held until garbage collection. That can probably exhaust the per-host connection limit under repeated failures. I'll drop the inline close and add a finally block that closes the response when it is non-null. That covers both success and failure paths, and a failed request that never produced a response. A using block would be tidier, but the response appears to be declared outside the try so the existing catch can stay as is. I still need to check that it is initialised to null, or the finally won't compile. The sibling method with the same pattern gets the identical treatment.

ReplaceReservedChars removes every character in its list, including '.' and '-'. That turns "12.5" into "125" and "-3" into "3", and joins hyphenated words. I'll take those two out of the list and keep the others, including '_'. Callers that relied on dots vanishing, for example in file-name building, still need a look. A test should check that decimals and negative values pass through unchanged while the other listed characters are still stripped. It should also check that a failed XML load still closes the response.